Some small code-hygiene problems make the BIND preview code harder to read. The hash computed from the bytes the preview parses is held in a local called "written", which suggests it comes from a write rather than a read. A `string.Format` call has `CultureInfo.InvariantCulture` split across several lines with blank lines in between. One comment is in Italian while the nearby comments are in English. I want the names, formatting and comments to match what the code actually does, with no change in behaviour.

In the preview step, the SHA-256 is computed from `fileContent`, the same bytes passed to `bindPreviewReader.Read`, and is then stored in `previewFileSha256`. The local that holds it is called `writtenSha256`, but nothing is written at that point. The comment above it says later reads must match this hash before upload, so it is really the preview's fingerprint. I'll rename the local to `previewSha256` so it matches the field it feeds and the comment's intent. It is only used in those two places, in the `ComputeHash` assignment and the copy into `previewFileSha256`, so the rename stays inside that method. I'm not renaming the field itself, because other code that compares hashes before upload probably depends on that name and would need checking.

In the status-label switch, the `PreviewReady` branch has `CultureInfo.` and `InvariantCulture` separated by blank lines. It compiles, but it is confusing to read, so I'll join it back into one expression. The fall-through comment for `ImportSucceeded`, `ImportFailed` and `ImportUnknown` is in Italian while the surrounding code comments are in English, so I'll rewrite it in English, saying that those outcome states have already set their status earlier. The user-facing Italian strings stay as they are. Since nothing behaves differently, a clean build plus the existing preview tests should be enough; no new test is needed.